The drop-down button tag helper cannot configure everything the HTML helper can. There is no way to set the popup's appendTo from markup, and no way to give the items a custom template, whether inline, from a script block by id, or from a JavaScript handler. Tag-helper users should reach parity with the HTML helper's Popup() and item template options.

Today DropDownButtonTagHelper serializes icons, items and messages into its settings dictionary, but it has no popup or item template settings. The messages setting already follows a useful pattern: a non-bound settings object that a child tag fills in, serialized with ToJson() and emitted only when it has entries. I'll give popup the same shape. A DropDownButtonPopupSettings property, filled by a child popup tag that sets AppendTo on the parent, becomes settings["popup"] only when it is non-empty. That keeps output unchanged for existing markup.

The item template can be given three ways, so I need a defined precedence. An id becomes a ClientHandlerDescriptor that reads jQuery('#id').html(). A handler goes through CreateHandler. A raw string is passed as-is. The id wins, then the handler, then the inline string, and a comment will say so. The toggle button needs a matching badge child tag in the same style. The tests should pin down that the JSON gains "popup":{"appendTo":"body"} after the items, and "badge":{"text":"1"} for the toggle button.